Generating the four-part document misbehaves in several ways. Parts two, three and four do not reliably land on their own pages, and a break at the start may not be a plain page break. Any earlier file at the target path is deleted as soon as generation starts, even if nothing is saved later. If generation throws, the progress window stays open. Printing can be cut short when Word is closed right after it, and closing can stop on a save prompt. Each part should land on its page, with dependable print, save and quit.

The generation method starts a progress thread running pubfun.showjinchengforprint and then deletes any file at strFileName before building anything. After the last part it sets the progress value to 100, calls t.Abort() and shows "文书已生成". Nothing protects the abort. If any Word call throws partway through, which the comments say leaves progress at 5, 25, 45 or 75, the abort is skipped and the progress window stays up. Meanwhile the user's earlier file is already gone, although nothing new was written.

The page moves are the main bug. Before parts two, three and four, the code calls Selection.GoTo with wdGoToPage, wdGoToPrevious and a count of 1. The Name value is 2, 3 and 4, and the comments say it is kept in step with the page that part belongs on. A relative "previous" move depends on where the selection is at that moment, so the anchor does not follow the part number. I will use wdGoToAbsolute with counts of 2, 3 and 4, matching Name. Then each part is anchored to a fixed page, no matter where the cursor was left. I keep the Range call built from the GoTo Start as it is.

Near the top, myCount1 holds a bare literal 1. It is probably used later as a break type, though I still need to check how it is used. A literal number does not show what kind of break is meant, so I will set it to Word.WdBreakType.wdPageBreak and say plainly that a page break is intended. The collapse value myCount2 stays at 0.

For the progress thread, I will wrap the whole body, from just after t.Start() through the line that sets progress to 100, in try/finally, with t.Abort() in the finally block. I will keep the message box after the finally, so "文书已生成" appears only on success, and an exception still reaches the caller once the progress thread is stopped. I could catch and swallow the exception instead, but that would hide failures from the caller. The file deletion does not belong at the start, so I will move it into savetofile, just before SaveAs. An old file is then removed only when a new one is about to take its place.

printfile passes Nothing for every argument, which leaves Background at Word's default. If printing runs in the background, a Quit soon after could end the job before it is spooled. I will pass false as the first argument so that PrintOut returns only after spooling. In Quit, both Close and Quit get Nothing for SaveChanges, which can make Word ask whether to save. With automation there may be no user to answer, so the call can hang. I will pass wdDoNotSaveChanges to both. Saving is already done on purpose through savetofile.

Testing needs a real Word instance. Generating a document should place parts two, three and four on pages 2, 3 and 4, whatever the earlier content leaves the cursor at. An error injected midway should close the progress window, skip the success message and leave any existing file at strFileName untouched. Calling savetofile over an existing file should replace it. Calling printfile and then Quit should print fully and finish without a dialog.